The test suite has no end-to-end check of city gameplay. Nothing confirms that a level-10 player placed in a city area can talk to an NPC and receive silver, open and close a shop, or interact with a mob character to get silver. Nothing covers picking up a fainted player from another client, carrying them and selling them to an NPC for a reward, and seeing the victim moved to another area. These interactions cross client and server and break without notice. I want one integration test that walks through all of this.

The existing tests in this class log a guest in through the login scene and then check UI state, such as the area title label, using helpers like guestIntoGame, until, labelled, text and shown. None of them reach a city area or involve a second client. To reach the city I need to set the kept record's level to 10 and areaId to 1100 under Host.Servers.game.sync, then reload loginScenes and call enterTheServer so the client picks up the new state. Writing to the server-side record seems cleaner than scripting a real level-up and travel, which would be slow and unrelated to what I want to test.

The first part checks NPC actions in 房间七. The NPC一 action should show its message and raise silver to 110. The NPC二 trade should open Panel_Shop, which I then close. I store the silver value after the first step because the later sale adds to it. For the fainted-player part I use an OtherPlayer in a using block so it is disposed afterwards. It moves to map 5050 / area 1100, room 110002, which should be the same room as 房间八. The mob 角色一 gives silver. Waiting for other players to appear and for a knockout through the UI would be timing-dependent, so I call scene.knockOut under the lock instead, with 角色二 as the attacker, and wait for the Dizziness marker on that player's object.

The test must check three things. After 背起, the other player's object disappears and something is in the bag. Selling to NPC八 raises silver by exactly 5 plus 100 over the saved value; the 5 probably comes from 角色一. The carried player receives an onAreaChanged push, checked under other.pushes because pushes come in on another thread. At the end I clear GAME_DEVICE_ID, as the other tests do.